Persisting a collection of aggregated entities fails when an entity has no name. Column 0 of the data record should hold a database null in that case, so entities with a null Name can be saved like any other entity instead of breaking the save.

In both record-building loops over the AggregatedEntity list, the code writes entity.Name into column 0 with record.SetString. SetString on a data record probably rejects a null value, so a single unnamed entity stops enumeration and the whole batch save fails. The other columns (PersistOrder, Id, VersionNumber, the counter) are value types and never hit this problem, so only the name column needs handling.

I'll check Name for null at each of the two call sites. When it is null I'll call record.SetDBNull(0), and otherwise I'll keep SetString. A shared helper would be tidier, but two inline conditionals keep each loop easy to read. Whether the column metadata allows nulls and whether the target column is nullable still needs a look. A test should persist entities with null and non-null names through both paths. It should assert the null name ends up as DBNull and that the counter and the other fields are unaffected.